The download-pending state is wrong. It goes false as soon as a request has no new fingerprints to transfer, even when earlier downloads are still running or backup files still have no local path. It also never clears when a download finishes. Listeners should see a pending state that matches the real outstanding work.

Right now `DownloadPending` is set only from `fingerprintsForTransfer.Any()`, just before the request goes out. A second request with nothing new to fetch flips it to false while entries in `_activeDownloads` are still in flight. The same happens while `_backupNonLocalFiles` still holds values that are null or empty, meaning files not yet resolved locally. Nothing recomputes the flag when a download completes, so after the last one it can stay true. The flag only mirrors the latest request, not the total outstanding work.

I'll derive the flag from the real state in both places: any unresolved backup entry or any active download, plus the new fingerprints before the request. In the completion branch I recompute it right after `RemoveFromActiveDownloads(interactionId)` so the removal is already counted. I'm not adding a counter, because the collections are already the source of truth and a counter could drift. The completion path runs even when the custom id is null and only a warning is traced, so that case also recomputes.

Tests should check three things. Overlapping requests keep the flag true until the last download completes. A request with no fingerprints but unresolved backups reports pending. Completing the final download clears the flag.